The creature in Toys heads for the wrong spot whenever its parent is not at the world origin. curPoint holds a position in the parent's local space, but the movement treats it as a world position. With the Ground shifted, the creature walks and faces toward an offset point instead of the intended one. It should reach and face the correct spot wherever the parent sits.

Right now the update, while isRunning is set, calls Vector3.MoveTowards from transform.position (world space) to curPoint. It also builds the facing vector from transform.position minus curPoint. That is only right when the parent's transform is the identity. The test shows the intended frame: it sets creature.localPosition and checks localPosition, so curPoint is meant in the parent's local space. I convert it once per frame with transform.parent.TransformPoint and use that world target both for MoveTowards and for the x/y difference that feeds the Atan2 angle. Movement and facing then agree. Converting once and reusing it is simpler than moving the creature in local space. It also keeps the speed-per-second step in world units, as it is today.

This assumes the creature always has a parent. I still need to check that no caller uses Toys on a root object. The test should move Ground off the origin, for example to y = 300, before placing the creature at local x = 2000. It should then assert that local x ends in the 1990–1999 range after half a second, so the local frame is what it checks.